When a symbol crown sits under a scene root that has a start time, its symbols scale, colour and flash at the wrong moments. Scene-relative stamps seem to get the scene offset added twice. The crown should follow its scene's timeline correctly.

Right now `Start` adds `sceneStartTime` from the root's `SceneStartTime` to `startTimeStamp` and `endTimeStamp`. Only after that does it call `SetupSymbols`, which builds the per-symbol parents and components such as `ColorFlasher`. Those components probably apply the scene offset themselves. If so, they get values that are already absolute, and the offset lands twice. With a root at 20, I expect a flasher's end near 82, and the scale-down window should move to about 22–23.5.

I will drop the offset in the controller and move `SetupSymbols` into `Awake`. The children then get the relative stamps and convert them once, the same way other timed components do. `asrc` is still taken in `Start`. I still need to check how the controller uses its own stamps and `timeStampToAddSecondAutoRotator`, and whether those should be absolute.

The test should put the crown under a root with a start time and check these things: the flasher end value, the scale partway through and at the end, the colour, and the rotator count.